When the program connects to a unit, by USB or Ethernet, it can send setting changes before it knows whether the unit is password protected. It should send nothing that changes the unit until the unit's password reply shows there is no password. The USB test that moves the gate hold/release slider needs to follow this. It should first answer the password query as the unit would, then expect the slider's command under its current code.

Today the USB test opens a pseudo-terminal pair and lets the form open the slave side as its USB unit. It waits for the LE_TUDO report, sets tbGateHoldReleaseTime to 1234, and expects a report whose second byte is 128. The test never plays the unit's part in the password exchange. Once the form sets envio.envioBlocked to true after opening the USB unit, that slider change would never leave, and the test would hang or fail.

I am making the test reply the way a unit with no password does. I build a 65-byte buffer with LE_SENHA little-endian in bytes 1 and 2 and zeros after them, which stands for an empty password, and write it to the master side. That needs a libc write import next to read. One write may not be enough, because forms left over from earlier tests also read the device and could take the reply. So the write sits inside Tela.Espera and repeats until the form's envioBlocked clears. This matches what Conecta does for the Ethernet tests, which answer LE_SENHA with four zero bytes and wait on the same field.

After that, the report loop looks for the 16-bit command 0x920B in bytes 1 and 2 instead of checking only byte 1 for 128. The test then pins the first five bytes as 0, 0x0B, 0x92, 0, 0 and reads the value 1234 as an Int32 at offset 5. Together these checks cover both the unblock after the password reply and the command framing over USB.